The API client cannot reach the approver, test recipient and unsubscriber web services, even though the server offers them. Callers who ask for these services by name get nothing back, so they cannot manage approvers, test recipients or unsubscribers from code. These three services should be available through the client the same way the existing ones are.

The client builds a serviceMap keyed by service name. For each entry it asks pfac.Create for a proxy of the SOAP interface type, pointed at serverurl plus the service name. MailingTemplateService, DesignTemplateService, Bounce2Service, PluginService and others are registered this way. The approver, test recipient and unsubscriber services are not, so any lookup by those names probably fails. The fix is to register ApproverServiceSoap, TestrecipientServiceSoap and UnsubscriberServiceSoap with the same one-line pattern, using the keys "ApproverService", "TestrecipientService" and "UnsubscriberService".

I will keep the existing pattern rather than invent a lazy or reflective lookup, because every other service is wired explicitly and that keeps the mapping easy to follow. I still need to check that the three interface types exist with these exact names and casing ("Testrecipient", not "TestRecipient"). The endpoint paths must match what the server exposes. Any typed accessor or wrapper elsewhere may need matching additions. Each key must also be unique, because a duplicate would make Add throw. A test should confirm that each new key resolves to a proxy of the right interface type.